A balance rounded on each sub-account does not square. After rounding, assets and liabilities can differ by a unit, and that difference is never posted. The other rounding kinds post it to the rounding rows, and a balance that does not square cannot be filed. Rounding per sub-account should square the same way. An income-statement difference should also be posted as a positive cost on the debit rounding row, not as a negative on the credit row.

In the rounding tests, TipiDiArrotondamento_NessunoESulSottoconto checks two balances. Balance 30, without rounding, keeps the transcoded figures and applies the balance's decimals only to the formula totals. Balance 31, created with TipoArrotondamento.Su_Sottoconto, asserts 300.00 on account 91, 301.00 on account 92, and 0.00 on the rounding row 15.001. That half locks in the very defect I am fixing: each sub-account rounds on its own and nobody collects the difference. Once generation posts the difference, this assertion becomes wrong. It cannot stay, and I would rather not just flip its numbers either.

I am dropping the Su_Sottoconto half from this test. Squaring per sub-account gets its own test with figures that exercise both sides. It runs from the Bilancio Società screen, because that is how users generate, and it covers both cases. Assets over liabilities should put +1 on the credit rounding row of the balance sheet. A result above the profit should put +1 on the debit (cost) row of the income statement. What's left here is the no-rounding case, so I rename the method to TipiDiArrotondamento_Nessuno and trim the class and method summaries to match. Env is still needed for generating balance 30.

The sign change on the income statement also affects the aggregation and generation tests. Each one that expects -1.50 or -1.00 on 55.001 should now expect a positive amount on 45.001, and the generation test's comment is updated to say the result is one unit too high.